In the operation type bulk-action screen, the Activate perspective lists items that are already Active, and Deactivate lists Inactive ones. Each action can only be offered on items it cannot change. Activate should list Inactive operation types and Deactivate should list Active ones, so the bulk actions are usable.

The init transaction for the operation type bulk-action model sorts by VersionDateDESC. It then sets InitialSearchParameters.State from PerpectiveName. Today "Activate" maps to BaseStateEnum.Active and "Deactivate" maps to Inactive. That is backwards: Activate should show what can be switched on. The fix is to swap the two assignments. Each perspective keeps its own separate if-block, so neither branch affects the other. The comment above them also needs rewriting so it no longer describes the wrong mapping. Delete still filters on Inactive, and the comment that says items must be deactivated before deletion stays accurate. So Delete and Activate will then list the same set of items.

The same inversion exists in the company registration confirmation and event subscription bulk-action transactions. Those need the same swap. For subscriptions, Activate should map to Deactive, and the Delete comments in those files should reference Activate instead of Deactivate. A test should run each transaction with both perspectives and pin the state value passed to the query. That value should be Inactive for Activate, or Deactive for subscriptions, and Active for Deactivate.